Debug cubes drawn through AddCube come out four times larger than the sideLength passed in. A cube asked for with side 1 spans 4 units. Cubes should be drawn with an edge equal to sideLength, so the debug overlay matches the real world sizes it marks.

AddCube adds center + BOX_SEGMENT_DELTAS[i] * sideLength * 2 for each delta. The doc comment says the deltas are unit corners, so with sideLength 1 the corners land at center ±2 and the drawn edge is 4 units. That is four times what the caller asked for. The fix is to scale by sideLength / 2, which puts the corners at center ±0.5 and makes the edge equal sideLength. The other choice would be to rescale BOX_SEGMENT_DELTAS to ±0.5, but other shapes probably share that table, so I'd rather correct the factor here and leave the shared data alone.

The doc comment has to be updated to the new meaning. Callers that made up for the old oversize, for example by passing a quarter of the size they wanted, probably exist and need a look. A test should check that sideLength 1 at the origin gives every coordinate as ±0.5, and that the edge scales linearly with sideLength.